The code that builds the host's HUD, world panels and prefabs has grown hard to read. The swimming up/down buttons are built, wired and put into an array in one long expression. The torch's flicker curve sits on one very long line. Nothing explains why the death window's buttons are bound to the island's SaveManager. I want this tidied so it reads clearly, with exactly the same objects, handlers and values as now. The related map test should also check the bed and the grave through the same map panel, and its name should say what it checks.

Right now `SwimmingActive` is assigned an array whose two elements each nest a `Child(hud, ...)` call inside a `Press(...)` call. That makes it hard to see which button gets which handler. Both share `BtnMovePointerUp`, and up gets `BtnMoveUpPointerDown` while down gets `BtnMoveDownPointerDown`. I'll fetch the up and down buttons into locals first and then press them. A helper for "make a move button" is overkill for two uses. The torch's `AnimationCurve` gets a line break so the keyframes (0→1, 1.5→0.6, 3→1) are easy to read. In `BuildWorldPanels` a short comment will say the death window's buttons call the `SaveManager` found on the island, since that link isn't obvious from the Child lookup.

The behaviour has to stay the same. The same `Child` arguments, the same `Image` and `EventTrigger` component types and the same handler names carry over. The array order stays up then down, which matters because the comment says the first entry goes blank while floating. One subtle point is call order. Today it runs Child(up), Press(up), Child(down), Press(down). After the refactor both `Child` calls run before either `Press`. The two buttons are still created in the same order relative to each other, so sibling order under the HUD should not change. Still, I need to check whether `Press` creates objects under `hud` itself. If it does, the interleaving could shift.

In the test file, `TheMapShowsTheBedAndTheGrave` actually asserts that the grave is hidden. It also reaches the grave through `SceneOption.instance.panelOption.panelGroup[(int)OptionTabs.Map]`, while it finds the bed via `Player.Find`. I'll rename it so it says there is no grave before a death, and read both children from the one `panelMap` transform. The existing swim-button and torch tests should keep passing unchanged. That is the real check that this is only a readability change.